The ThreeLords scenario in Scenarios no longer builds against the current simulation code. It still passes a militia count by its old parameter name when it creates each of its three settlements, and it imports a namespace it probably no longer needs. I want the scenario to compile again and to set up the same three settlements as before: the same land, a treasury of 300 and a value of 6 for that slot. Tests and other tooling start from this scenario, so it needs to work.

Scenarios builds Гавань (Harbour), Каменная Гора (Mountain) and the valley through world.CreateSettlement. Each call passes its Land, treasury: 300f and militia: 6 as named arguments. The settlement-creation signature now probably names that last parameter campCapacity rather than militia. If so, the named argument no longer binds and the file fails to compile. This fits a wider cleanup in the same area. RoadKind.Main and RoadKind.MainRoad become RoadKind.Highway. The onPlot: flag of Settlement.CanBuild becomes privately:. A using of TheGreatGame.Sim.World is also being dropped from the Advice file.

The smallest correct fix is to rename the named argument to campCapacity: 6 in all three calls. The value stays 6, so each settlement's starting setup is unchanged. I could pass the arguments by position instead, but the name documents what the 6 means. I am also removing the using of TheGreatGame.Sim.World. I'll confirm that the file still resolves World, Land and the settlement type through the namespaces it keeps before I count that as settled. The lord assignments, the X/Y placements and the resource tables all stay as they are.

A test should run ThreeLords(42) for 200 steps and check several things. World.Day should be 200, three settlements should remain, the population should have moved, some settlement should have more than two houses and workplaces, and a Building event should have fired. A second test should cover the renamed privately: flag on lord-only crafts, and a third should check that a block placed over a highway is refused with the message "Квартал перекрывает большую дорогу." ("the block covers the main road").